The code that pulls the replying host out of ping output uses variable names that describe a "host route terminator", which misdescribes what it does. This makes the parsing hard to follow and easy to break. Rename for clarity without changing behavior.

In the ping reply parser, the block that fills drabevexPingReply.FromHost searches each line, case-insensitively, for "from ". It takes the position just after that marker and reads up to the next ":" or space. The locals are named strKeyHostRouteTerminator and strKeyHostRouteTerminator2, with indexTerminator and indexTerminator2. Those names suggest the end of a record-route entry, not the start and end of the source host. Right next to this is real route parsing that uses strKeyRouterIpAddress, so the wrong names are easy to mix up with it.

I'll rename only: strKeyFromHost for the "from " marker, strKeyFromHostTerminator for ":", and indexFromHost and indexFromHostEnd for the positions. The search logic, the Substring bounds and the characters searched for stay exactly the same. One existing edge case remains: when neither ":" nor a space follows, IndexOfAny returns -1. Other code may still use the old names and needs a check. Existing tests of FromHost extraction should still pass without any change.